The provider-condition-fee admin page in the external web admin interface no longer builds. Its error alerts use a message-type value, SeltefenCommon.MessageType.current, that the project no longer provides. Its bare DataObjects.… references to the provider-condition classes and the DataObjectsTd table definitions do not resolve to the intended classes. It also imports namespaces it does not use. The page should compile again and show its failures as error alerts, the same way the sibling pages now report them. Its data loading and filtering should behave exactly as before.

Right now the page catches exceptions in several handlers and in the two loaders that fill the fee list and the provider-condition dropdown. In each case it calls JavaScriptAlert on the BaseMaster with a byte cast of SeltefenCommon.MessageType.current. The loaders also report GetErrorMessages() from an invalid OperationResult the same way. The fee list comes from DataObjects.ProviderConditionsFee.List, paged with pPage and Convert.ToInt32 of ValidatedSettings.PageSize. The conditions come from DataObjects.ProviderConditions.List, filtered on _PC_STATUS equal to RegStatus.Active.

The first thing that breaks the build is the alert type. The SeltefenCommon name is unclear, and nothing in the current references supplies it. BaseMaster already exposes a JavaScriptAlertType enum with an Error member, and the pages next to this one are being moved onto it. So I replace every occurrence with BaseMaster.JavaScriptAlertType.Error. I keep the existing (Byte) cast so the call shape stays as it is, but I still need to check that JavaScriptAlert has an overload that takes a byte. Other pages pass the enum directly, so the enum overload probably exists. If no byte overload exists, I drop the cast. Using Error for every path also makes the severity consistent, where "current" never said what kind of message it was.

The second problem is name lookup. This code sits inside CYREVIA.Mercury.WebInterface.…Pages, so a bare DataObjects binds to the enclosing CYREVIA.Mercury.DataObjects namespace before any using directive is considered. DataObjects.ProviderConditionsFee then looks for the class directly under that namespace. The class actually lives one level deeper, in CYREVIA.Mercury.DataObjects.DataObjects. The smallest fix that keeps the call sites readable is to qualify them as DataObjects.DataObjects.ProviderConditionsFee and DataObjects.DataObjects.ProviderConditions. I prefer that to rewriting them as bare class names, because the file imports several data namespaces and a bare ProviderConditions could collide with a same-named type in another imported namespace.

DataObjectsTd needs the same care. I add a using alias pointing at CYREVIA.Mercury.DataObjects.DataObjectsTd. That way DataObjectsTd.ProviderConditionsTd._PC_STATUS and the other table-definition references bind to exactly that namespace and not to whatever the imported namespaces happen to offer. At the same time I drop the imports of Core.Configuration, DataObjects.DomainObjects, DataObjects.Scripts and Scripts.PropertyBagFields. The page does not use them, and removing them also removes candidates for ambiguous matches. Before I remove them, I need to confirm that no remaining identifier in the file depended on them, for example something from the configuration namespace reached through LocalInstance.

Behaviour has to stay the same. Neither List call changes its arguments, so the page size conversion and the active-status filter are untouched. Only the alert type changes, in the catch branch of each method and in the invalid-result branch of the two loaders. The same pattern is being applied to the sibling provider-condition page and the transport-provider and line-range pages, so I should check the rest of the pages folder for leftover SeltefenCommon, MessageType or JsAlert uses that would still break the build.

For verification, the main check is that the project compiles with this page included. Beyond that, a page-level test should force the fee List to return an invalid result and confirm that JavaScriptAlert receives its error messages with the Error type. It should also throw from inside a handler and confirm the exception message is alerted the same way. A third check should confirm that the conditions dropdown still requests only active conditions and that the fee list still pages by the configured PageSize.